The method that picks thermal-bridge psi values stores the "SistemaDimensional" setting in a variable called `sistemaPeatones`. The name has nothing to do with what it holds, and it makes the office-versus-residential choice hard to read and easy to get wrong. The variable should be named for the value it carries, and the behaviour should stay the same.

Right now the method reads `Idf.ReadData("SistemaDimensional")` into a local named `sistemaPeatones` ("pedestrians"). Later it does a case-insensitive comparison of that local with "1". If it matches, it returns `psisOficinas[zona]`; otherwise it returns `psisResidencial[zona]`. Both the read and the comparison are correct. The only problem is the name, which suggests a setting the code never reads. Someone maintaining this could easily think the wrong key is being read, or reuse the variable by mistake.

I'll rename it to `sistemaDimensional` so it matches the key. I'll update the single place that uses it, the `string.Equals` check before the two dictionary lookups. It is a local variable, so nothing else needs to change. The logic does not change, including how a null or missing value falls through to the residential array. Any test should still show that "1" selects the office psis and any other value selects the residential ones for the current `ZonaClimaticaInvierno`.